The web repositories, RequestStateWebRepository among them, sit in the namespace Skeleton.Mobile.TaskRequestMobile.Backend.DataAccess.Webservice. Other code already uses the DataAccess.WebService spelling, so each of these files has to import both. Consumers should use one consistently cased WebService namespace.

Right now RequestStateWebRepository is declared in DataAccess.Webservice, with a lowercase "s". It also has a using for DataAccess.WebService, with a capital "S". That import is probably there to reach ServiceWebRepository or other types that live under the capitalised name. C# treats the two namespaces as separate, so the split is only held together by that cross-import. HistoryWebRepository, the document repository, the member-detail repository and the task-wrapping helpers have the same split. Renaming everything to WebService matches the spelling that is already in use and the Framework's WebRepositories.WebService convention. The opposite move, lowercasing the types that already use WebService, would touch code that is probably correct already.

Once the namespace is renamed, the self-import would point at the file's own namespace, so it is redundant and comes out. Every consumer that imports DataAccess.Webservice, such as the managers and the configuration or startup code, has to switch to the new spelling, or it will stop compiling. I still need to search for fully qualified references to the old name, including in XAML or reflection strings. Building the whole solution is the test: nothing should still resolve through the lowercase namespace.